The help text for motion blur, lens flare, bloom and vignette in the image settings panel does not come through. The AXAML reads these values through x:Static, and the properties are private static, so the binding cannot resolve them. The panel should show the correct help text, including the Mac-specific wording on macOS.

In ImageSettings, the four help-text properties are static and pick between the Mac and non-Mac VisualSettings strings using OperatingSystem.IsMacOS(). The class comment says AXAML reads them through x:Static and that they must stay static. They are declared private, though, and x:Static probably only resolves public static members. So the markup either fails to compile or shows nothing for motion blur, lens flare, bloom and vignette. Chromatic aberration is not affected, because it binds straight to VisualSettings.

I could move these strings into a view model or a converter, but the comment already makes static members the intended design. The smallest fix is to make the four properties public and leave them static, which is what the comment asks for. Their initializers stay as they are, so the platform choice is still made once, when the type initializes. I should check that the AXAML references use the right type and member names. A test should confirm that each property is publicly reachable and returns the Mac string when running on macOS.